The ability classes read their configuration parameters into local variables with opaque names like g_a and valueAA. Readers cannot tell what each parameter means, such as a range in skill grid units or a per-level bonus. The locals should be named for what they hold, with no change in behavior.

In FireAttack, Params[0] is parsed into a float called g_a and Params[1] into damageMultiplier. The only use of g_a is in the distance check against Consts.SKILL_GRID_DISTANCE * g_a, which decides which monsters from GetMonsterCollection take a physicsAttack. So it is a radius counted in skill grid units, and I'm naming it range. This is a pure rename. The parse, the <= comparison and the damage calculation all stay the same.

The same meaningless names show up in the related abilities, so I'm renaming those together for consistency. FireBall gets range, FireBlast's valueAA becomes range, GoldToWater's buff amount becomes value, KillerBonus's loop bound becomes killCount, and GoldBlessing's scaling factor becomes attackPerLevel. Each name comes from how the variable is used. No tests of behavior should change. A quick check that the targets within range and the damage dealt come out the same as before is enough.